Online registration codes are moving from values computed from a student's ID and the licence owner to random codes that are unique among students. The compile-time Obsolete messages and doc comment on the retired generator methods still say codes must be deterministic, which now points developers the wrong way. They should name the current approach.

GenerateCode and GenerateCodeWithChecksum are marked Obsolete with error set to true. Their message says online registration codes must be derived deterministically from student ID and licence owner, and the summary on GenerateCode says codes must stay licensee-bound. The rest of the code is dropping that rule. The letter printer now assigns codes through EnsureUniqueCode with a check against other printed students. The management service no longer reads LicenceOwner to build a code. A developer who hits the compile error would be sent back to the deterministic path we are leaving.

So I only rewrite the text. Both attributes get one shared message saying codes are random, unique, and produced by GenerateUniqueCode. The GenerateCode summary names GenerateUniqueCode. I keep error set to true, so the methods still cannot be called and behaviour does not change. No test checks a message. The printer test already asserts that the new code is valid, differs from GenerateDeterministicCode's output, and differs from an existing code.